Every error report the application logs through ClassErreur.Erreur is labelled with the company's current name followed by a hardcoded "603". That number was apparently meant to identify the version the error came from. It no longer matches the build that is running, so anyone reading the logs cannot tell which release an error belongs to. The error context should carry the application's actual current version number, taken from the one place the application keeps it. It should stay accurate after future releases without anyone having to edit every catch block again.

Throughout this habitat form, every catch block builds its context string for ClassErreur.Erreur from Class_societe._nom_courant, a space, and the literal 603 converted with ToString(). That includes the general handlers and the database-specific handler in Enregistrer, which rolls back var_contexte.Trans and closes the connection before logging. The same literal shows up across the caisse, depot, clients, divers and root namespaces. Some places write it as the integer 603 and one writes it as the string "603". The number is frozen at some past release, which is the whole problem. Nothing updates it when the application moves on, so the logs mislabel every error from a newer build.

The fix is to read the version from a single source. Program.maj looks like the place the application keeps its current update number. I'll replace the literal with Program.maj everywhere it's used as the error suffix. Then a release only has to bump that one value and every log line follows. I could introduce a helper that builds the whole context string, or change ClassErreur.Erreur to append the version itself. Both would remove more duplication, but they change a signature or add a new abstraction across dozens of call sites. The minimal swap keeps each call site's shape and makes the edit easy to review. A broader refactor can come later if it's wanted.

In this file I'm keeping the existing .ToString() call and just changing its receiver. That way the concatenation reads exactly as before, and the output doesn't change whatever numeric or string type maj has. In the other files the calls concatenate without ToString(). C# string concatenation handles that for any type, so those stay as they are. The one place that used the quoted "603" becomes Program.maj as well, so every site now agrees. I still need to confirm that Program.maj is static and publicly reachable from each namespace that uses it, and that it's initialised before any of these handlers can run. If it's a field that could be null, the ToString() in this file would throw inside the catch block itself. That would swallow the original error, and I need to rule it out. If maj is a value type or a constant, the concern goes away.

Beyond this form, every remaining occurrence of the hardcoded 603 used as a log suffix has to be found and replaced in the same pass. If even one is left behind, the logs go back to being inconsistent. A project-wide search for 603 next to _nom_courant should catch them. I'll also check for variants with different spacing or quoting. The database handler in Enregistrer keeps its rollback and close sequence before the log call, and it still returns false. Only the context text changes.

The output format stays the same: company name, one space, then a version token. Anything that parses these log entries by position should keep working. Its value is now whatever maj holds, not always 603.

For testing, the key thing to confirm is that a forced exception in one of these handlers writes a context string equal to _nom_courant, a space, and the current Program.maj value. Changing maj in a test should change the logged suffix, which proves nothing is still hardwired. A search assertion on the source tree would guard against a stray 603 coming back. It would also be worth triggering the Enregistrer database failure path to check the transaction still rolls back and the method still returns false.